Several social tests drive their scenarios by calling game code directly: they open the difficulty selector, fake a gift request, and build received-gift and request popups by hand, then call accept or decline on the popup object. They therefore never check that a player, acting only through clicks and incoming server mail, sees the same popups. The Accept and Decline buttons on the life and key request popups also cannot be clicked in a hosted session. The tests should cover what a player actually goes through: mail arriving on pings, the popups it opens, and the buttons pressed.

Right now several tests in SocialTests take shortcuts. The leaderboard test calls DifficultySelectorPopup.ShowPopup for campaign level 1 and asserts that "You" is first with 100000 and that Ann is absent. The ask-for-lives test calls Friends.RequestGifts with GiftType.GIFT for friend1 so that Ann drops off the mass-ask list. The keys test and the AskAnnAndBob helper send mail on the server, deserialize the responses into GiftResponse objects and pass them to GuiBase.GiftResponsePopups. The helper then finds the RequestGiftPopup component, and the test calls DeclineRequest or AcceptRequest on it. None of this follows the path a player takes, where the client pulls mail on its own and the player answers by clicking.

So I want each scenario to rest on server-side sends and session commands only. The obstacle is input. The accept and decline handlers are reached through method calls, and the host's map of clickable children lacks entries for RequestGiftPopup and RequestKeyPopup. I'll add both there, wiring AcceptButton to AcceptRequest and DeclineButton to DeclineRequest, so the tests can use "click RequestKeyPopup/AcceptButton" and the matching decline click. Wiring the buttons is better than keeping the direct calls, because a click also checks that the button is hooked up at all.

Taking out the shortcuts changes what some tests can set up. For the ask-for-lives test, I'll drop the faked request. Instead, friend1 sends UNLOCK_ACCEPTED and, after "frames 900", "Ann sent you a key!" should be on screen. Clicking GiftBackButton sends Ann a gift, and after a reload of AskMassGiftPopup only one friend button is left. Ann's single gift is then LIFE, not GIFT, and Bob still gets GIFT from the mass send. The test name changes to say a life was sent, not asked for. I'll drop the difficulty-selector check from the leaderboard test, because nothing in that test's click and mail flow reaches it.

For the keys test, all three friends send UNLOCK_ACCEPTED before sign-in. SignInToMap with 900 frames should then show "Ann and 2 more friends sent you keys!". Each later ping that brings mail shows the open popup again for the next key it lists. Another key from Ann gives "Bob and 2 more", and a LIFE from Ann gives "Cid and 1 more". The 900-frame wait is probably enough to cover the next ping, but I still need to check the ping interval to be sure. The GiftBackButton click then leaves Ann with a single LIFE.

The request test is harder. Ann's and Bob's first UNLOCK requests sit in the mailbox before sign-in. The new helper, AnnAndBobAskForKeysAgain, has both of them send UNLOCK again. Per its comment, the ping that brings these new requests drops the old mail it still lists, so it waits 900 frames. Ann then sends a LIFE so that the next ping with mail shows the new pair together. The popup should read "FriendNameLabel \"Ann\"" with "Ann and 1 more friends ask you for keys". I'll decline through the button, repeat the helper, and accept. The test gets renamed to match.

The tests should pin down several things. Two integration/gift requests carry REJECT, so one decline covers both friends. The later accept gives Ann and Bob exactly one UNLOCK_ACCEPTED each, which shows it covered the pair together. A lone gift back reaches only the first sender. Exactly one friend is left after the reload. The popup title moves to the next key in the order the pings bring mail. Single() checks that nothing is sent twice along the way.